When the automatic export of price changes to Excel fails partway, for example because the PriceLog folder cannot be written or SaveAs throws, the error is logged but the Excel instance started for the export is never closed. Each failed export can leave a hidden Excel process running in the background. Excel should close whether or not the export succeeds.

AutoExportPriceChangeLog creates the Excel application inside the try block. It adds a workbook, fills the sheet, and calls SaveAs. Only after that does it call excel.Quit(). If anything throws before that point, such as the folder, the file name or SaveAs itself, control goes straight to the catch. The catch writes the message through CreateError.InsertErrorLog, and Quit never runs. Since Excel is started out of process, that instance probably stays alive with no visible window. This is the same kind of fix the scale send methods get, where StartGetInvoice moves into a finally block so polling resumes after an exception.

I declare the excel variable before the try, initialised to null, and move Quit into a finally block. The null check covers the case where creating Excel.Application itself throws, so there is nothing to quit. I do not move Quit into the catch as well, because a finally block covers both paths with one call. One thing to watch is that Quit could itself throw in the finally block. It would escape the method instead of being logged, since the catch does not cover the finally block. A test should check that no Excel process is left running after the save is forced to fail, and that the success log entry is still written when the export works.